Workflow activities raise errors through WER.NewInvalidOperationException with bare numeric codes such as 708, 247, 245, 248, 239 and 512. A reader can't tell which failure a call site means without looking up the number, and a typo in a code goes unnoticed. Call sites across the activities should name the error they report, and the error each one produces, along with its message arguments, must stay exactly as it is now.

In the trustee lookup runtime, a failed manager search throws 708 when the input was found and RetrieveManagers is set, and 247 otherwise. In round robin routing, a group user with no folder records a 245 warning on lookupTaskResult.Warnings. If the rotation comes back to the same user, it throws 248 to stop the loop. The comments around these throws already explain what each number means, which shows the numbers can't be read by themselves.

I'll replace each literal with the matching named member of WFErr: NoManagerWasFoundForTrustee, LookupUserFailed, UserHadNoFolder and NoValidFolders. The other option would be to keep the numbers and add more comments. That fixes nothing at the call site and still lets a wrong number compile. The catch is that the WER overload taking the enum has to resolve to the same code and message resource as the integer did. Each enum value must equal the old number, or the message lookup has to be keyed the same way. I still need to check how WER maps the enum and that no overload quietly treats an object argument differently. All the message arguments stay as they are: managerSearchValue, ProviderName and workflowUser.ToString().

The same substitution applies to the other activities that use these codes, including the folder helper (299, 236), the escalation, delay and deadline timers (239, 240, 237, 238), the XML and FindEntry activities (512) and signatures (287). A test should confirm that each enum member equals its former integer and that the formatted messages are unchanged, for example in the 708 versus 247 branch and the 245 warning.